The social test class still carries journey-tracking labels such as "J4" and "J24". They appear in the class header comment and as prefixes on test method names. These codes mean nothing to someone reading the suite and make test names noisier in runner output. The tests should be named and described by the behaviour they check alone. What each test does should not change.

Right now the header comment of SocialTests calls its subject "J4 chapter gates and J24 social". Two test methods carry matching prefixes: J4_TheGateAsksForTorchesAndEarnedGoldBuysTheMissingOnes and J24_OnlineTheLoginIsTriedAndFailsAndThePanelsStayNotLoggedIn. Those codes are bookkeeping from an outside numbering scheme. Each test name already says plainly what is being verified, so the prefix only adds clutter and ties the suite to a list a reader may never see. I'm dropping the prefixes and the codes in the comment, and keeping the descriptive part of each name word for word.

The test bodies stay as they are. That covers the HostRun.Run scripts, the Player setups and helpers like Flames. Nothing in behaviour should move. Xunit finds tests through the [Fact] attribute, not by name, so renaming affects only the reported test names. Anything outside this class that filters or refers to these tests by their old names still needs checking. That could be a CI filter, a docs page, or a tracking list that points at "J4_" or "J24_". The other changed files probably do the same cleanup in other test classes, and I should keep their naming consistent with this one. No new test is needed, since this only renames. Running the suite should show the same set of passing tests under the shorter names.